The banner in this window is sometimes drawn behind other parts of the window instead of on top. Its sorting order is meant to sit just above the canvas that hosts the window. Today it is taken from a different canvas, so it can come out too low. The banner must always be visible.

Right now, when the banner is set up, I look up a host canvas by calling GetComponentInParent<Canvas> on _window. I then take that canvas's rootCanvas.sortingOrder and add 2. The comment says the intent is to be 2 above the root canvas that the window belongs to. But walking up from _window reaches whatever canvas encloses it, and then its rootCanvas, which is probably not the canvas on _root that actually controls the window's draw order. If _root carries its own canvas with a raised sortingOrder, the banner lands below it and gets covered.

I'll read the Canvas directly off _root with GetComponent and add 2 to that canvas's own sortingOrder. I won't fall back to rootCanvas. The fallback of 0 still applies when _root is null or has no Canvas, and everything stays inside the existing try/catch. A test should check that with _root's canvas at some order N, the banner canvas gets N+2 and overrideSorting stays true.